When a game ends, the end map comes up over everything, but tapping it does nothing, so the player has no way out of it. The only route back to the menu is a Back Button on the stats screen underneath. Tapping the end map should return the player to the menu, the way the pause and bases maps already close on a tap. The stats screen's separate back button then becomes a second exit and should go. Separately, the HUD setup keeps a lookup of counter texts that nothing reads, and it should be dropped.

Today the scene builder has a local Map helper that makes a full-screen button, hides it, and wires its click to a method on `buttons` only when a close method name is given. The argument passed is the map object itself. Pause Map and Bases Map pass PauseMapOff and BasesMapOff. End Map passes null, so it gets no click handler at all. The only exit at the end of a game is the "Back Button" on the stats panel, which calls LoadScene with "Menu". That explains the dead tap. The end map covers the screen and ignores input, while the real exit sits on a different panel.

I want to reuse the existing click wiring, not add a special case. The natural extension is an optional argument on Map. When it is null, the map itself is passed, as before. End Map can then pass "LoadScene" with "Menu". The pause and bases maps keep passing themselves, because `arg ?? m` falls back to the map. With every map now given a close method, the null guard can go and On is always called. Before dropping the guard, I still need to check every caller of Map, including the one that builds the map background whose button is made non-interactable. If any of them passes a null close, it would now be wired to a null method name. Once the end map leads to the menu, the stats Back Button is redundant, so I remove it rather than keep two exits.

The `counters` dictionary in the HUD loop is filled and never read in what I'm touching. Txt still creates the text objects, so I keep the call and drop the assignment. That is worth confirming with a quick search for other uses.

A test should check three things. End Map's button click goes to `buttons` LoadScene with the argument "Menu". Pause Map and Bases Map still call their Off methods with themselves as the argument. The stats panel no longer has a "Back Button" child. It should also confirm that the HUD counter texts still exist under their icons.